When resetting an email source fails, the tab stays stuck. The "Resetting..." text never goes away, the status never comes back, and the busy state is never cleared, so the user gets no feedback. A failed reset should restore the normal view and tell the user what went wrong.

Today the reset runs on a worker thread. It sleeps two seconds and then calls client.ResetSource(source_id). Only after that call returns does it use Dispatcher.Invoke to swap the visibility back and do the window lookup. If ResetSource throws, that marshalled block never runs. textblock_resetting stays visible, textblock_email_source_status stays hidden, and DoingSomeWorkProperty stays true. The exception also escapes on the worker thread, where it probably goes unobserved or takes the process down, depending on how the thread was started.

I'll catch the exception right around the ResetSource call, and only that call. That way the success path and its window lookup are untouched. In the catch I marshal back to the UI thread, hide the resetting text, show the status again, clear DoingSomeWorkProperty, and show ex.Message in a MessageBox. Then I return, so the success handling is skipped. A test should check that a throwing ResetSource leaves the UI in its idle state with the busy flag cleared and the error message shown.